When the magnitude cache is first built, other threads such as rendering can already see a new, still-empty array. For a moment they read zero magnitudes instead of real values or no cache at all. Readers should only ever see a cache that has been filled in.

Today, when `_cachedMagnitudes` is null, `UpdateMagnitudes` assigns a new `double[_countX * _countY]` straight to the field. It then loops over the index range and writes each `Math.Sqrt(dX * dX + dY * dY)` into that field. Any code that reads `_cachedMagnitudes` without taking a lock can therefore pick up a non-null array of zeros partway through the loop. It would treat those zeros as real magnitudes. Probably the render path does this; I still need to check what else reads the field.

My fix is to work on a local `magnitudes` reference. I reuse the existing array if there is one, or allocate into the local if not. The loop fills the local, and only after it finishes do I publish it with `System.Threading.Volatile.Write`. That gives release ordering, so a reader that sees the reference also sees the filled values. This is lighter than a lock, and it leaves the min/max and full-pass logic below unchanged. When the array already exists, it is still written in place. So this covers the first-allocation case only. A test should check that after an update, the published array holds the computed magnitudes for the updated range.